Several pieces of furniture misbehave at the edges. A storage door switched off mid-cycle can come back open, still playing its sound, or ignoring taps. A wash after which the door stays shut keeps the sock spinning. A vegetable patch that sits in no block may never grow its vegetable. A vegetable planted at an angle springs back upright instead of to its own lean. A player passing a patch before the seed shows can disturb its growth. Each should behave normally, and the storage tests should hold these cases down.

The storage tests already cover the happy paths. A door opens and closes, and a cooked item comes back into slot 0. The washing machine's sock stops turning after a wash. A patch in a block grows a carrot that stretches toward a finger, springs back, and can be pulled out. What they do not cover is the awkward timing, and that is where players hit trouble. The object gets switched off halfway through, the door is told to stay shut, the patch has no block, the vegetable was authored at an angle, or the player walks away early.

The spring-back case has a clear cause in the elastic drag. When the vegetable returns, its target angle is built from initialSize cast to a Vector3, not from initialAngle. So it heads for whatever that holds rather than its planted rotation. The wrap-around branch also uses 360 minus the initial angle where it should be 360 plus. With a carrot planted at 0 degrees both mistakes are invisible, which is why the current assertion of about 0 passes. I plant the test carrot at 20 degrees and expect it to settle within 0.05 degrees of 20 after a second. That exposes both faults together.

For the door, the test taps it to start a cycle, deactivates the GameObject, and turns it back on. It then checks that the sound is not playing and that one more tap opens it again. The fix is probably in how the door resets its state and coroutines when disabled. That code still needs a look. SelfDestruction shows the same pattern: its launch flag used to clear only with restartTimerOnEnable, so a deactivated object could never start a fresh countdown.

For the washing machine, I set doorOpenAfterDelay to false, tap, and wait 3 seconds. Then I check that the sock's z angle does not change over 5 more frames. The spin stop is probably tied to the door-open path today, so a shut door skips it. Whichever branch ends the wash has to stop the rotation in both cases.

The patch setup is getting repeated, so I pull it into a small static helper. It takes the vegetable, an optional block and an x position, and returns the enabled VegetablePoper. That makes a second, blockless patch at x 6 cheap to add. After one step it must hold a vegetable and have an enabled SquashTouch, just like the patch inside the block. Both patches share the carrot as their template. That is fine because each one instantiates its own copy.

The last case sends ReciveWater and then PlayerExit to the patch before the seed appears. The existing dry timings that follow must still hold: renderer shown, then the vegetable after the dry delay. This pins down that an early exit does not reset or accelerate growth. Each test still ends by asserting Host.Errors is empty, so a null reference in any of these new paths shows up as a failure, not a silent log.